When several objects are moved out of the current container and the list view is sorted by a column, the moved entries are not reliably taken out of the cached list. Stale rows can remain. The list should stay correct whatever sort order is active.

For fewer than 200 moved objects, the current code walks `lst.SelectedIndices`. It uses each list index directly as an index into `lstCache`, then checks whether that cache entry's `sortItem.Tag` equals `dn(ii)` before removing it. The existing comment already admits this only works while the cache and the list share the same order, and "sort by column" breaks that. Once the list is sorted, the index points at a different cache row. Wherever the DN check then fails, the moved object's row is not removed.

I will find the row by its DN instead of by position, scanning `lstCache` from 0 to `Count - 1`. That means the outcome no longer depends on list order. A linear scan is acceptable here because this path only runs while `ii < 200`; larger moves rebuild the whole list once after the loop.

One edge case needs care. A VB `For` loop fixes its upper bound when it starts, so after `RemoveAt(i)` the loop must stop. Otherwise the next index can run past the shortened list. I need to confirm that the code after the removal exits the inner loop.

A test should sort by a column, move a few selected objects, and check that exactly those rows leave the list and the cache. It should repeat this with an unsorted list.